Exporting a DataTable to Excel fails, or cannot work, when a column treated as numeric holds decimal values such as prices or ratios, or numbers too large for an int. Those columns should come through as numeric cells with their full value, with empty values still written as 0.

In both export paths, the one that iterates by column and the one that indexes with i, a numeric column's value is turned into a string with ToString and passed to int.Parse. That parse throws on anything containing a decimal separator, and on integers beyond the int range. So any numeric column holding fractional data stops the export. The empty-string branch, which writes 0 to keep the cell numeric, is fine as it is.

The cell setter ends up storing a double anyway, so parsing with double.Parse is the natural fix. It accepts integers and fractions alike and keeps whole numbers unchanged. I'm not adding int-specific handling. double.Parse uses the current culture. ToString also formats with the current culture, so the round trip probably agrees, but that is worth a check. A test should export a table whose numeric column holds an integer, a decimal such as 12.5, and an empty value. It should assert the cells read back as 12 (or whatever integer was used), 12.5 and 0, in both export methods.